In the Android app, components that render links, such as LinkComponent, fail because no platform-functions service is available from the app's service provider. Links should render and work on Android, just as they do where the shared UI already has that service.

The Android setup builds its own ServiceCollection. It adds platform-specific pieces such as ILocalStorageService, ISpecificEventPlatform and the Firebase messaging instance, then calls BuildServiceProvider. From what I can tell, the shared AddAppDependecies extension registers no IPlatformFunctions. LinkComponent needs one, so resolving it probably throws as soon as a page with a link renders. The fix is to register an implementation here next to the other platform services. I'll bring in the SharedUI.Services and TelvoFen.Components.Services namespaces for it.

I'm using the existing WebPlatformFunctions instead of writing an Android-specific class. The link behavior seems to be the same, and the web version is already there. I'll register it as scoped to match the scoped services near it. I'll leave a comment saying why this registration is needed, so nobody removes it later thinking the shared setup already covers it. A test should check that IPlatformFunctions resolves from the built provider and that a page with LinkComponent renders without a resolution error.